Under Mono, the trim settings dialog, like the other settings dialogs, fires its cell-enter handling for a row before that row's values are filled in. The preview and help text then work from empty cells. The dialog should show the correct preview for the current row once it loads, on Mono and on .NET alike.

Today DataGridView1_CellEnter in SettingsTrim runs its whole body whenever the grid raises CellEnter. That covers the checkVersionOK(202147) branch that fills the help text and connection list and redraws the preview. Mono raises CellEnter early, during handle creation and Rows.Add, before the row's cells hold values. So the handler reads empty cells. I will make the handler return at once when column 0 of the entered row is still Nothing. Because that skips the first real entry, the form load routine must enter the current cell itself at its end, after the rows are filled and the Allow* flags are set, but only if CurrentCell is not Nothing.

I prefer this to reordering the grid setup. The timing of the event differs by runtime, and a guard plus one explicit call acts the same on both. The plinth, cabinet, wooden drawer, end-of-cabinet and area dialogs get the same pair of lines so they stay consistent. On .NET the handler may now run twice at load, which looks harmless because it only refills the help text and connection list and redraws. A test should check that after load the preview and help text match the current row, and that no handler run sees an empty row.